The first-play demo battle (stage 0) uses the same placeholder level as every other stage: a road with a bridge and obstacles, decoration, and a small mixed wave of attackers. Those attackers never destroy the demo base. The test has to damage the base by hand to reach the defeat dialogue. The demo should play out by itself: the base holds against a ground attack while the opening dialogue runs, then later waves break through and destroy it, which triggers the scripted "too subjective" ending. The other stages should keep their current placeholder level.

Right now the static constructor loops over every stage and registers the same resources for each one. Every stage gets a map text asset, a `Road` under "GameMaps/Static/road", and, for events 1 to 6, a `Deco` and a `Spawner` under "GameMaps/Dynamic/". `Spawner` builds an "ASLV" root with an `AttackerSpawner` child holding six entries: soldiers, a ship, a truck, a tank and an aircraft. Stage 0 is the first play's demo, and it gets exactly this level. Nothing in it brings the base down. That is why the menu test clicks past "Focus, They come", waits a second, and calls `Base.ApplyDamage(Base.CurrentHP)` before it checks for "We were too subjective in this battle".

I want the demo to produce that defeat on its own. So stage 0 needs its own level. The simplest way in is the registration loop: where it passes `Road`, `Deco` and `Spawner`, it can choose by `s == 0`. For stage 0 the road and decoration become plain empty GameObjects, so there is no bridge and there are no obstacles for units to get stuck on. The spawner becomes a separate `DemoSpawner`. I could instead add a stage-0 case inside `Spawner` itself, but that would mean passing the stage through. Branching at registration keeps each builder parameterless, which fits the existing `Add` calls.

`Spawner` and `DemoSpawner` share the same construction: a root, an `AttackerSpawner` child, and a list of entries. I'll move that into a `SpawnerOf(params SpawnEnity[])` helper that keeps the existing note about the child-parent relationship. `Spawner` then passes its six entries through unchanged, so the other stages behave as before.

The demo list is the real design work. Its first value is probably the start time. Soldiers come from both upper sides at 1 and 2, four tanks at 4 and four trucks at 6. That ground attack should be something the base holds through roughly the first 40 s of dialogue. At 40 and 41, aircraft arrive from below at y -6.5. Below is meant to be away from the main gun, which probably faces up. At 45 and 46, trucks come from the left and right sides at y 0. The larger counts are meant to wear the base down. The tuning is a guess until it runs. If the ground wave alone kills the base, the defeat line fires in the middle of the dialogue. If even the late waves fall short, the demo never ends.

The menu test should stop forcing damage. It should step one second at a time while `Base.CurrentHP > 0`, up to 120 steps, then allow two more seconds and assert the defeat text. That bound fails the test if the attackers can't finish the job, and it pins the behaviour I actually want: the base dies by itself. A separate check that the base still has HP around the 40 s mark might also be worth adding, to catch an early death. The ship test on stage 3 should still pass, because its level is unchanged.